Calling Set on a freshly constructed UserSmsConfigParam throws, because each event's phone/text entry starts out null. Set should be usable on an unfilled event so callers can populate events one at a time. PrepareValue should still refuse to build until every slot is filled.

Today the constructor allocates the _phone_text array but leaves every element null, as its comment says. Set, when given a non-empty aryListOfIndex, writes nr_of_pairs and pair straight onto _phone_text[iEventIndex]. On a fresh object it therefore dereferences null and throws. That makes Set useless for its main job, which is filling a slot for the first time.

I could allocate every element in the constructor. That would hide the "not yet filled" state that PrepareValue relies on to fail, so I prefer lazily creating the s_phone_text inside Set's non-empty branch, only when the slot is null. An empty list still leaves the slot untouched, and a never-filled slot stays null, so PrepareValue keeps throwing in that case. The constructor comment needs to drop its mention of Set.

A test should call Set with a non-empty list on a new object and check nr_of_pairs and pair. It should confirm an empty list leaves the slot null, and that PrepareValue still throws while any slot is unfilled.